When the bottom-right handle of a graph shape in the editor is dragged, the wrong edge moves for the handle's type. A vertical drag should move the bottom edge and a horizontal drag should move the right edge, so resizing behaves as the user expects.

Right now Offset computes the new bottom-right corner by adding the offset to GetBottomRight().Position. It then takes the bottom-edge branch when the handle type is HORIZONTAL. That branch first levels the top edge, reading face.up.V1 and V2. The other type falls through to moving the right edge. Moving the bottom edge changes the shape's height, which is a vertical adjustment, so the condition is inverted. A horizontal drag ends up stretching the shape vertically, and a vertical one does the opposite. The doc comment repeats the same mistake.

The smallest correct fix is to test against VERTICAL and correct the summary to match. I leave the branch bodies alone, since each one already handles its own edge. The callers that pass the handle type probably need a look to confirm they pass VERTICAL for up/down drags. A test should pin down that a VERTICAL offset changes only the bottom edge's height and a HORIZONTAL offset changes only the right edge.